The minigame tests no longer match how the game's controls work once `press` is limited to controls that are shown and interactable. The exit button is only reachable after pausing. The result's buttons respond only some time after the game ends. Both tests need updating so they go through the UI the way a player would.

In the give-up loop the test plays, presses Minigame Exit with false, and then presses GiveUp on PopupMinigameGiveup, with no pause first. In the reward test it waits 66, shows the screen, and presses UseTwiceReward. The driver now reaches a target only through a control that is shown and interactable. So pressing Exit straight from play probably fails because the exit control sits behind the pause. The result's buttons also become usable only about 2 s after the end, which means the old wait can land just before they work.

I won't loosen `press` to let these through, because that would undo the point of the control table. Instead I add a "press Minigame Pause" before Exit in each of the five iterations. I also raise the wait to 67 and note the 2 s delay beside it. The tests should still see "Reward: 0 coins" on the result screen and still see no PopupGem after UseTwiceReward.